Several recordset behaviours are wrong. On a closed recordset, Found reports true alongside NoMatch, when it should be false. Gateways whose type begins with oracle:, ingres:, sybase:, db2: or informix: do not reliably get the same table-to-query handling as odbc: and jdbc: gateways. Asking for the engine before a database has been handed in throws instead of giving nothing. Callers should get consistent, predictable answers in each of these states.

The Found check returns true early when kaleidoscope is null or recordSet is below zero, and its comment says Found and NoMatch both return true when closed. Found and NoMatch are opposites, so reporting both as true lets a caller believe a record was found on a closed set. I will return false there and fix the comment to say NoMatch is true. This is only the closed path; the open path still selects the record set and goes on as before.

In the gateway test, odbc:, jdbc: and netdataobject: are checked against this.gatewayType, but the oracle:, ingres:, sybase:, db2: and informix: prefixes are checked against a different variable, gateway. Those prefixes belong to the same gateway type string, so the check should use this.gatewayType for every prefix. It is the same fix, not a new rule, and the Length > 5 guard stays. A test should open a table on an oracle: gateway and confirm it becomes a dynaset wrapped in "select * from", with a bracketed name if it has a space.

getKaleidoscope fetches the engine lazily from dai. Its comment admits it throws while dai is null, which is its state after init. I will fetch only when dai is non-null and otherwise return null. Every caller of getKaleidoscope then has to cope with null, and that still needs a look. A test should call it before any database is set and expect null, not an exception, and should check Found on a closed recordset returns false.